In splitter1_DoubleClick, the handler that autosizes the preferred-cards panel keeps the computed height in a local called `temp`. The name hides what the number means, and the comment about the empty case has to explain it. The variable should be renamed so the code reads plainly, with the resizing behaviour left exactly as it is.

The handler walks preferredPanel.Controls. For each UserControl it tracks the largest Bottom + 4 in a local named `temp`. If that value stays 0, the strip holds no cards, so it turns AutoScroll off, sets the panel's Height to 0 and calls SetUserControls(true). Otherwise, if the height differs from the current Height, it sets Height, minPanelHeight and splitter1.MinSize to that value and calls SetUserControls(true). The logic is fine. The trouble is that `temp` says nothing about what the value is, so a reader has to rebuild it from the loop.

I'll rename it to iPreferredHeight, since it is the height the preferred panel should have. The comment about the empty case will then talk about "a height of 0" rather than "a temp of 0". This is a local rename only. The comparisons, the + 4 margin and the assignments stay the same, so nothing outside this method needs changing. No new test is needed. Any existing check that double-clicking with or without cards gives the same heights should still pass.